ComputeNormalizedDeterminant gives the wrong value. Both of its sums add the aafe offset. The second sum, built on aaga, should add the aanc offset instead, the same way ComputeAbsoluteProjectionRatio pairs aaga with aanc. With the wrong offset the normalized determinant, and anything scaled by it, is off whenever aafe and aanc differ. Each sum should use its own offset. The doc comments on this method and on its Alt variant should state that correctly.

Right now ComputeNormalizedDeterminant reads aafe(invProj) once into firstOffset and adds it to aafd to form firstSum. It then reads aafe(invProj) again into secondOffset and adds that to aaga for secondSum. The result is |(aafp * secondSum - aanb * firstSum) / aanb² / width|, with a zero aanb or a zero width replaced by 1. The doc comment even says "both sums add the same aafe offset", so the wrong pairing is written into the description as well as the code. ComputeAbsoluteProjectionRatio pairs aaga with aanc, which tells me the second read is a copy-paste slip. The fix is to read aanc for secondOffset. I'm keeping a single-line change rather than restructuring. The first sum stays as it is, and so do the zero-replacement guards and the float casts.

Both doc comments need updating. The main one should say each sum adds its own offset, aaga taking aanc. The existing worked example (2, 3, 1, 4, 2 → 1) still holds, because it is expressed in terms of the sums. The comment on ComputeNormalizedDeterminantAlt currently says "without the aafe offset on either value". That should now read "without the aafe and aanc offsets". The Alt body itself probably needs no change, but I'll glance at it to confirm it really skips both offsets. A test should set aafe and aanc to different values and check the result against the formula using aanc in the second sum. It should also cover the zero-aanb and zero-width fallbacks.